The tower back-screen positioning in `TowerOfMevius` is harder to read and costlier than it needs to be. `FC_TowerBackScreenMove` boxes values through `System.Convert.ChangeType` on every call and computes a floor-position value it never uses. Both it and the floor-parts placement loop pass numbers through throwaway copies. I want these paths cleaned up so they read plainly and skip the needless conversion work. The on-screen positions must stay exactly as they are now.

`FC_TowerBackScreenMove` converts `MaxFloor` to a float with `System.Convert.ChangeType` and a cast. It also converts `ScrSelectFloorNo` into `flPosSel`, and nothing ever reads that value. It then derives per-floor steps for X, Y and Z from `flMaxFloor` and computes `xTarget`, `yTarget` and `zTarget` from `ScrSelectFloorNo`. Each target is copied into another local (`newX`, `fv`, `fvZ`) before it is written into a copy of `TowerBackTransform.localPosition`. The floor-parts loop does the same thing with `RanHeight`, copying it into `partsY` first. None of these copies changes a value. They only add noise, and the `ChangeType` calls box their arguments on every call.

My plan is to assign `MaxFloor` straight to `flMaxFloor` and drop `flPosSel`. I will also write `xTarget`, `yTarget`, `zTarget` and `RanHeight` directly into the position vectors. The direct assignment only compiles if `MaxFloor` converts implicitly to float, so it is probably an integer type. I need to confirm its declaration, because a double would need an explicit cast here. For integer values, the implicit conversion gives the same float as the old `ChangeType` path. I am keeping the three separate read-modify-write steps on `localPosition`. Merging them into one write would be tidier, but it goes beyond a no-behaviour-change cleanup.

The edge cases stay as they are. If `MaxFloor` is zero, the divisions still yield infinities, exactly as before. The `RanHeight <= -80` wrap check that follows is untouched. Nothing outside these two blocks needs to change. A test should set a few combinations of `MaxFloor` and `ScrSelectFloorNo`, including the first and last floor. It should then check that `TowerBackTransform.localPosition` and each `FloorPartsTransform[i].localPosition` match the values the current code produces.